At level start, not every enemy prefab spawns: the spawn loop skips every other enemy, so some never appear. When an environment has fewer enemy spots than there are enemies, spawning can also throw an exception. Every enemy in the roster should spawn in order, and when the spots run out the enemies should reuse them from the first one. That keeps the intended enemy count on every level layout.

The spawning loop in game_starter walks enu from 0 up to and including no_of_enemies. The body also increments enu after each spawn, so the counter advances twice per pass and the indices go 0, 2, 4 until a wrap. The same enu picks both the prefab from prefabs_enemy_objs and the spot from array_enemy_pos. When the spots run out, enu is reset to 0 inside the loop, which rewinds the loop counter itself. Because the body and the for header both move one variable that does two jobs, entries get skipped. With a short array_enemy_pos, an index can reach past its end before the wrap check runs.

The fix is to split the two roles. enu stays the loop counter and prefab index, advanced only by the for header. A separate position counter, pos_no, picks the spot, is bumped after each spawn and wraps to 0 once it reaches the length of array_enemy_pos. I could instead use enu modulo the spot count at the point of use. An explicit counter follows the existing wrap structure, though, and leaves the enu == 0 branch that sends my_spawn_id as it is. The comments about the 0, 2, 4 stride and the continue-from-1 wrap no longer hold and should go. Whether enu can run past the end of prefabs_enemy_objs still needs a look.

A test should trim each environment's array_enemy_pos to two spots and instantiate the starter. It should then check that the expected number of enemy clones appears and that no exception is logged.